The GD&T symbol enums are hard to use because the same glyph is reachable under several inconsistent names. The counterbore sign appears as both CounterboreOrSpotface and SymbolForCounterbore. Angularity appears as Angular, Angularity and GeometricToleranceAngularSymbol. Diameter appears in more than one form too. Callers such as the weld dimension code, hole callouts and feature control frames each pick a different alias. I want one consistent, canonical name per symbol across both symbol enums, so code reads uniformly and nobody has to guess which alias is right. The rendered text must stay the same.

In the weld dimension code, a plug weld's main dimension is checked so that its first character is the counterbore/spotface sign. The sign is inserted once if it is missing. A blank plug dimension starts with that sign instead of a single space. Angle dimensions get an angular mark appended, and any existing mark is stripped first so it never doubles. Today these paths use GDTSymbolUnicode.CounterboreOrSpotface and GDTSymbolUnicode.Angular. Elsewhere the hole callout code uses SymbolForCounterbore for what is probably the same glyph, and the token mapping uses Angularity.

I'm standardising on one upper-case name per symbol, such as COUNTERBORE, ANGULARITY, DIAMETER, DEPTH, PLUS_MINUS and COUNTERSINK, and doing the same for GeometricCharacteristicSymbol, where Tilt becomes ANGULARITY. I'm not keeping the old names as obsolete aliases. Leaving them in place would let the inconsistency creep back. Every caller moves over at once, including the hole callout formatting, the tolerance-type mapping, the text token mapping and the imported-mtext replacement.

The main risk is value drift. The weld code compares text[0] against the cast enum value and searches for the angular mark in existing text. If COUNTERBORE or ANGULARITY resolves to a different code point than the old alias did, existing drawings won't match. The sign would then be prepended a second time, or a stale mark would survive beside a new one. I still need to confirm that each canonical member keeps the old glyph.

Tests should pin down these cases:
- A plug weld main dimension with and without the leading sign ends up with exactly one sign.
- A blank plug dimension starts with it.
- An angle value such as "45" ends with exactly one angular mark after repeated builds.